In KBInput and KBBox, each place that fetches the currency list creates an empty array that is thrown away at once, all on a single cramped line. Clean these sites up so the lookup reads clearly and the wasted allocation goes away, with no change in behaviour.

Several methods in KBInput (UpdateKeyBoard and another that picks the current currency) and in KBBox (DatatostringEDIT, StringToDATAthenDISPLAY and one more) contain the same statement. It sets arCur to a new zero-length Currency array and then calls BusinessEntity<Currency, CurrencyData>.Populate(out arCur) on the same line. An out parameter must be assigned by the callee before it returns, so that empty array is never read and is simply replaced. I'll declare arCur without an initializer and put the Populate call on its own line. The compiler still guarantees arCur is assigned before FirstOrDefault runs.

I could have added a shared helper that returns the current currency, since the try/fallback pattern repeats at every site. That would be a larger refactor, so I'm keeping this mechanical. Behaviour should be identical. If Populate returns null, FirstOrDefault would throw both before and after, so nothing changes there. That is probably worth checking in Populate itself. A test should confirm that the current currency is still picked from VALS.CurCurrencyIndex, with the first currency used when the index is out of range.